When an event's popup is opened on the display, it should close by itself once nobody has touched the screen for a minute. Today it can stay up indefinitely, because the display clock's idle check does not reliably see the latest touch. Touches need to reach that check so the display returns to its normal view unattended.

On each tick, the clock in UpdateTime works out whether the display is idle from Configuration.Current.LastUserInteraction, with null treated as "now". When it is idle and NoTouchFromUser was not already set, it calls OnUserInactivity, which is probably what hides the reminder popup. Touches, though, are probably routed through WindowTimeoutController.NoteUserInteraction, which only restarts the newest window's countdown. If the configuration value is not being updated on every touch, the idle test never becomes true and the popup stays open. Adding a second writer to Configuration is not the right fix. The timeout controller already hears every touch under its lock, so I will have it record LastUserInteraction there, with a private setter, and point the clock at that value. That leaves a single source of truth.

Two edge cases need care. A null value before the first touch must still count as active. The NoTouchFromUser flag must keep OnUserInactivity to one call for each change from active to idle. The test opens the popup, registers a touch, and ticks, and the reminder must stay visible. It then moves the recorded touch back a minute, ticks again, and waits for the reminder to hide.